Three bugs in the AutoCAD toolkit need fixing. Calls to set the current viewport fail at run time with an entry-point error. The crossing-polygon selection routine keeps going into its transaction even when the selection is cancelled or finds nothing. The point-translation helper always returns the translated origin, not the point the user picked. Each feature should work on the data it was given.

The P/Invoke for acedSetCurrentVPort binds by its mangled export name, and the doc comment warns that the text must match the host's export exactly. The current string has an invisible zero-width space (\u200B) between "PBV" and "AcDbViewport", so the lookup in acad.exe can never match and every call throws at run time. The fix is to drop that character so the literal matches the export. The rest of the string itself doesn't change.

Further down there are two logic errors. After ed.SelectCrossingPolygon, the code switches to paper space and goes straight into a transaction without looking at ss.Status. On a cancel or an empty selection there is no usable set to work on. I want to check the status after SwitchToPaperSpace, so the user still ends up back in paper space, and return early unless it is PromptStatus.OK. In the translation helper, the result array is seeded with zeros before the two acedTrans calls. Those calls translate in place, so whatever input point was given is ignored and the caller always gets the transformed origin. Seeding the array from res.Value.X/Y/Z fixes this. Tests should check three things: the viewport call resolves, a cancelled selection leaves the drawing unchanged, and a picked point that is not the origin translates to a point that is not the origin.